The calibration drawing routine leaks GDI resources. Every time it runs, it leaves behind a black pen and a new guidance label font without disposing them. Because this routine runs repeatedly while calibrating, the handles pile up. Release them properly so long sessions stay stable.

The drawing routine creates drawBlackPen and draws the border lines with it, but it never disposes the pen. It then assigns a brand-new Segoe UI Font to view.Guidance_Label.Font on every call, and the font it replaces is never freed. Both are GDI objects, so repeated calls leak handles. I dispose the pen right after the last DrawLine, since nothing later in the method uses it.

The font is harder to handle. I can't simply dispose the old font after assigning the new one. When the new font is equal to the current one, which is likely when fontSize doesn't change, the label probably keeps its existing instance and ignores the assignment. Disposing "old" would then destroy the font the label is still using. So after assigning, I check with ReferenceEquals which instance the label actually holds, and I dispose the other one. A test should redraw at the same size and at a different size, then confirm the label's font is still usable and its handle count stays flat.